In the roulette game (game 7), the table kind is never taken from the room that was entered. The statistic page's red/black and big/small colouring, and the table's broadcast marquee, can therefore follow the wrong table. A 36-number room should behave as a 36 table, a 24-number room should not show the 36 table's broadcast, and 50-number rooms need the same care. In addition, the heartbeat should carry the logic sequence from the latest game start. Without it, the server gets a stale or zero sequence.

At present the game root keeps `CurTableType` and `LogicSeq` as plain properties. Nothing in its `Start` sets the table type from the room entry. `OnGameMessage` only acts on sub 13, which stores the road map for the statistic page and may redraw it, and on sub 14, which holds past rounds for the history page. The game start, sub 8, is ignored, so `LogicSeq` is never filled from it. Anything keyed on the table type, such as ball colours, big/small thresholds and which broadcast shows, probably falls back to a default. The heartbeat then sends whatever `LogicSeq` happens to hold.

The room enter body that the lobby keeps already holds `roomInfo.roomtype`. I will read it in `Start` and map 4 to T50, 3 to T36 and anything else to T24. I do this once on entry and not per message, because the table type is fixed for the room. If the body is null, I leave the type alone. For the sequence I will add a sub 8 branch that takes `gameStart.logicSeq`. As far as I know, it is the only roulette message that carries it. I will also update the doc comments.

The test enters from the lobby with room type 3 and feeds a road map with ball 32 and big list entry 17. It then opens the statistic page and checks for the red text background and red ring sprites, and checks that the 36 broadcast appears. Next it sends sub 8 with logicSeq 7, fires a heartbeat, and expects `"logicSeq":7,` in the last sent frame. Finally it re-enters with room type 2 and expects the 36 broadcast to stay hidden.